The ad unit ID fields in our ad scripts are misspelled as "UnityId" (for example InterstitialUnityId and BannersUnityId) when they hold AdMob unit IDs. The name wrongly suggests a Unity identifier and could mislead anyone wiring up ads. These fields should be named for what they are, consistently across the player, game-end menu and ad-setup scripts, with no change in behaviour.

In player, the private string InterstitialUnityId holds the placeholder AdMob interstitial unit ID. Awake passes it to the AndroidAdMobController singleton in two ways. If the controller is already inited, it compares the field with InterstisialUnitId and calls SetInterstisialsUnitID when they differ. Otherwise it calls Init with it. The name is a typo for "Unit" and does not match the controller's own naming. I'll rename it to InterstitialUnitId and update all three uses in Awake. The field is private, so nothing outside the class should refer to it. A project-wide search for "UnityId" is still worth running in case any serialized or reflective use turns up.

I'm doing the same in gameEndMenu, where BannersUnityId becomes BannersUnitId, and in the other ad script, which has both fields. I'm not touching the controller's odd spellings, InterstisialUnitId, BannersUunitId and SetInterstisialsUnitID. They belong to the controller's API, and renaming them would spread the change beyond these scripts. No logic changes, so the only check needed is that the project compiles and the ads still initialise as before.